The two FavoriteElement constructors, one taking a record ID and one taking user, element type and element ID, leave their SqlDataReader open whenever something throws after the query runs. This can happen while reading columns or while filling in fields. The exception is caught and logged, but the reader and its connection are never released, so repeated failures can leak connections. The reader should be closed on every path, success or failure, and the error reporting should stay as it is.

Right now each constructor opens a SqlDataReader inside the try block through SqlHelper.ExecuteReader, reads the row into the fields, and calls objDataReader.Close() as the last statement of the try. If Read() or any column access or cast throws, control jumps straight to the catch. The catch sets l_ErrorInfo from e.Message and calls ErrorProcessor.sfWriteErrorLog, and the reader is left open. Whether SqlHelper opens the reader with CommandBehavior.CloseConnection still needs a look. If it does, the leaked reader also keeps a pooled connection in use. In the first constructor the reader is declared inside the try. In the second it is declared inside the try without being assigned. Neither one is reachable from outside the try.

I'll declare the reader as null before the try, assign it inside, and close it in a finally with a null check. The null check matters because ExecuteReader itself can throw, leaving the variable unassigned. A using block would also work, but the try/catch that writes l_ErrorInfo and the error log is already there, and the same null-then-finally pattern is going into FavoriteLiteral and Favorite, so I'll keep it uniform. The catch behaviour doesn't change. A test should force a failure after the reader opens, for example a bad column value, and check two things: that l_ErrorInfo is set, and that the reader or connection ends up closed. A second test should cover a normal read and confirm the fields still load.